After a layered popup closes on top of another popup, the Android back key stops closing the popup left underneath. This happens, for example, when the challenge results popup closes over the session's promo popup. Back should keep closing popups one layer at a time until the stack is empty.

Today, each time a layered popup closes, OnPopupClosed pops _layeredPopupsStack and unsubscribes AndroidInputManagerOnClosePopup from AndroidInputManager.OnClosePopup. It does this even when more popups remain on the stack. So once the challenge results popup closes over the promo popup, nothing is listening for back any more, and pressing Escape leaves the promo popup open. The unsubscribe belongs in the branch where the stack becomes empty, next to HideBackground. There, no layered popup is left for back to act on.

I keep the subscription alive while the stack is non-empty rather than re-subscribing in the Peek branch. Re-subscribing could add the same handler twice if it is ever left attached. How the subscription is first set up still needs a check, to be sure it happens once per stack and not once per push.

The end-to-end challenge test should pin this down. After the results popup is gone, it sends "key Escape" and asserts that the PromoPopupView instance that was under it disappears. It then continues with the existing cash and counter checks.